When a processor without a heartbeat, such as the cached storage provider, sits on a timer queue, every beat still calls its heartbeat. That does pointless work and can fill the logs. Beats should call a heartbeat only for processors that actually declare one, and queued work must still run as before.

Today each beat of TimerQueue first runs the items queued since the last beat, in order. It then calls Run(processor.ProcessHeartbeat) on every registered processor without checking anything. A processor signals that it has a heartbeat through HeartbeatTimeout, where zero means none, but the loop never looks at it. So a processor like CachedStorageProvider, which only has queued work, gets its heartbeat invoked anyway on every beat. That probably ends up as log entries or errors attached to the queue's logger. I'll keep the change to the heartbeat loop: run ProcessHeartbeat only when HeartbeatTimeout is greater than TimeSpan.Zero. Because the check is strictly greater than zero, a negative timeout also counts as none. The item-processing path stays as it is. I'll also update the class summary so the rule is written down.

The test should put a CachedStorageProvider on a TimerQueue with a short Period and a logger listener. It should check that a Delete call's callback runs, which shows queued work still executes. Then it should let several beats pass and assert that the listener got no log items.